The news comment model's update and delete methods still call their own SQLU and SQLNQ helpers. Other models now send these writes through the shared Utils helpers. These two methods should do the same, with the same table and the same SQL text, so every model writes to the database one way.

The update method compares each field of the new and old comment and adds changed ones to sqlSet. If sqlSet is empty, it returns null and never touches the database. Otherwise it calls SQLU with "GarvarenNewsComment", the set clause with its leading ", " cut off by Substring(2), and the where clause cut by Substring(5) with "= null" turned into "is null". The result goes to DTO.NewsComment. The delete method builds a condition ending in EntryID, using "null" when the value is empty, and calls SQLNQ. Other models are replacing the same kind of calls: GetData becomes Utils.K (name, set, condition, returning a reader) and DeleteData becomes Utils.M (name, condition, returning an int). So I will point these two calls at Utils.K and Utils.M. What K and M mean is unclear from their names alone.

Only the called method changes. The arguments, the early null return and the "is null" rewrite stay exactly as they are. I still need to check whether SQLU and SQLNQ have any other callers before removing them. Tests should pin three things. An update with nothing changed returns null without a call. An update sends the same set and where text as before. A delete turns an empty EntryID into an "is null" condition and returns the helper's count.